The test suite has no check that looking up the pad records for an inpatient office also returns each pad's application number. Without that check, the APPLYNO column could go missing from FindPadNameByOffice results and nobody would notice. I want a test that pins this down.

FindPadNameByOffice on EPatientPadRecordFacade takes an office id and returns a DataSet of pad records. Callers probably rely on the APPLYNO column from that result, but no test covers it. The neighbouring tests seed rows with ServerFixture.Put and then query through server.Get, and I'll follow the same pattern. I'll insert an H_INHOS_RECORD row marked as current, with its INHOSOFFICEID equal to a unique key. Then I'll insert an E_PATIENTPADRECORD row for that stay: current mark 1, ISPIGEONHOLE 0, APPLYNO 'A1'.

The query probably joins the pad record to the inpatient record and filters on office, current mark and pigeonhole state. I'm inferring that, so the seeded values should satisfy each of those conditions. I'll reuse the key for PADRECORDNO, INHOSID and the office id, so rows from other tests can't match. The test should assert exactly one row comes back and that its APPLYNO is "A1". No production code needs to change.